The reachability check that fetches a time URL never closes its web response or reader. Repeated checks therefore leak connections and can exhaust the connection pool. Every check should release its response and stream once done, whichever way the check ends.

Right now the method creates a WebRequest for sTimeURL. It calls GetResponse().GetResponseStream() inline, wraps the stream in a StreamReader and reads one line to decide whether to set end. Nothing disposes the WebResponse, the stream or the reader. If this check runs repeatedly, those connections stay open until finalization, and the per-host connection limit can block later requests. I'll keep the response in its own variable and wrap both it and the StreamReader in using blocks. That way disposal also happens when ReadLine or Length throws. Adding explicit Close calls would miss those exception paths, and a try/finally would just be a wordier form of using.

I'm deliberately keeping the behavior the same otherwise. A non-empty first line still sets end. An empty body still makes ReadLine return null and throws a NullReferenceException that the existing catches don't handle; I'm not fixing that here. Because disposal now runs before the exception propagates, that path no longer leaks. A useful test calls the check many times in a row against a local endpoint and confirms it doesn't stall on the connection limit.